Rows that flow through the Google Sheets insert and patch operations, the row processors and the schema readers are typed as a JSON writer, even though they are row records that get read from and updated, not writers. The name misleads anyone overriding HandleRows, InsertRow, ProcessRow or FlushRows. Every row-handling signature should use one record type whose name says what it is, so overrides and call sites stay consistent across the connector.

Today InsertOperation keeps pendingRows as a StringList2 of JsonWriter, reads the source table into a JsonWriter array through rowSource.p(tableName), and exposes virtual HandleRows, InsertRow, ProcessRow and FlushRows that all take JsonWriter. ProcessRow sends a row to InsertRow when rowSource is set and otherwise echoes it as output. The objects are used as records: callers read values with Hr, set them with YT, and list column names with HP. Calling that a writer is wrong, so I am moving the row signatures onto Item. That type is probably the same record type under a clearer name; I still need to check this across the project.

This cannot be done in one class. These methods are overrides, so PatchOperation with its updateRows list, the OAuth operation's PrepareRequest, PrepareRecord, HandleRows, PatchRow and FlushRows, every processor's ProcessRow and OnRow, their abstract base, and the abstract ProcessRow in SchemaListOperation and SchemaReadOperation all have to change together. If any one is missed, it fails to compile as an override. Behavior should not change at all. A test should push source-table rows through an insert and a patch and check that InsertRow and PatchRow receive them. It should also check that rows without a source are still echoed, and that processors still see every row.